The counterparty dashboard in the CRM no longer builds against the current shared framework. The framework has renamed several enum members: the parameter data types for integers, dates and ANSI strings, the bar chart type, and the wizard step operations. This file and several others in the CRM, sales, services and payment schedule code still use the old names, so the solution does not compile. Update these call sites so everything builds again. The dashboard's queries, charts, paging and payment-schedule lookups must behave exactly as they did before.

Today this file builds every integer and date query parameter with `DataType.Int32` and `DataType.DateTime`. It links head and row records through `PropertyRelation` with `DataType.Int32`, and it defaults the revenue chart to `ChartType.Bars`. The data access layer now exposes these members as `Int`, `Date` and `Bar`, so every one of those references fails to compile. The problem is not in the logic. The procedure names, parameter names, values and the `SegnoIva`/`Provvisoria` combinations that tell invoices, credit notes and provisional entries apart are all correct. Only the type tags have gone stale.

I see two ways to fix it. I could add aliases or a compatibility shim so the old names keep working. Or I could move every call site to the new names. A shim hides the drift and means a second rename later, and the rename has to happen across several projects anyway. The sibling code in services and payment schedules uses `DataParameter` the same way, and it needs `AString` changed to `String` as well. The sales wizard needs `WizardOperation.Next`/`Finish` changed to `NextState`/`LastState`. So I'll make the one-for-one substitution everywhere. The `String` and `Boolean` parameters here already use names that still exist, so they stay as they are.

The risk is in the semantics behind the new names, not in the names themselves. `DateTime` becoming `Date` worries me most. `DataInizio` and `DataFine` bound the chart and document queries, and `@DataEsclusioneCashFLow` is a cutoff in the payment schedule code. If `Date` truncates the time part or maps to a different database type than before, an end-of-range filter could include or drop a day's rows. I need to check how the framework maps `Date` and make sure it still carries the full value. The same goes for `AString` becoming `String`. If that changes the parameter from ANSI to Unicode, comparisons against varchar columns such as the numbering code could become implicit conversions, so that mapping needs a look too.

For integers, several values are not plain ints. `(short)Entity.TipoRegistro` and `(short)1` for `StatoAutorizzScad` are shorts. `TipoGrafico.FatturatoTotaleAnno`, `TipologiaDocumento.DocumentoMagazzino`, `TipoInterrogazioneScadenzari.Conto` and `Entity.TipoAnagrafica` are enums. They converted correctly under `Int32`, and I expect `Int` to convert them the same way, but I should confirm it rather than assume. The chart default matters only if a saved user preference stores the chart type by member name. In that case `Bars` stored in settings might not resolve to `Bar`, so I'll check how `TipoGraficoFatturato` is persisted.

Beyond this file, everything that references the renamed members has to move together, or the build stays broken. That covers the document-number and protocol checks in services, the forecast insert in payment schedules, and the sales wizard's step validation and simulation cleanup. It probably also includes more files in the solution, so a full rebuild is the real check for completeness.

Tests should pin down behaviour, not just compilation. The dashboard with charts enabled should still return the four chart series for a date range. Each detail view should return the same heads and rows as before, for warehouse movements, invoices, credit notes, accounting entries and their provisional variants, with rows correctly linked by `IdMovMag` or `IdPrimaNota`. A record dated on `DataFine` itself should still be included. The payment-schedule parameters should produce the same results for both a supplier and a customer. Finally, the sales wizard should still run its congruence checks when moving to the next step or finishing.